Under Mono, labels and link labels that are a pixel or two shorter than a line of their font show nothing, and the link labels give nothing to click. The fix for this is local to one form today. Every form should show these labels under Mono, without each form having to patch its own.

Right now frmSeleccionarPadres_Load has its own fix. It loops over a hand-picked set of controls (Label3 through Label6, Label10 through Label13, linkAgregarPadre, linkAgregarMadre) and raises each to at least Font.Height + 1. That runs on Windows as well, where the clipped line was fine. Any other form with short labels is left broken, and a label added to this form later is missed unless someone updates the list. The root cause is general: Mono draws nothing in a label shorter than one line of its font. So the fix belongs in VentanaBase, in an OnLoad override. It checks for Mono.Runtime and walks the control tree recursively. Any Label with text and Height <= Font.Height grows to Font.Height + 1.

LinkLabel derives from Label, so the links are covered by the same check. I skip empty labels, which are probably used as spacers or placeholders. The base OnLoad runs before the walk, so Load handlers run first. That lets a form set text during Load and still get resized. The form's own loop then has to go, or it would keep resizing on Windows too. Its icon setup stays as it is. I still need to check that frmSeleccionarPadres inherits from VentanaBase. A test should confirm that a short labelled control in a nested container grows under Mono. It should also confirm that empty labels and all labels on Windows keep their height.